The shifting function, which sets X, Y, Z and C positions from its parameters, has fallen behind the current interpretation-data model. It still finds the current channel by enumerating the general interpretation data as if it were the channel collection. It reads axes through a generic register helper and a cast, and it writes positions through a value property that no longer fits how axis registers store position. It should work against the present model again. Its scaling behaviour must stay exactly as it is, and channels that lack an axis must still be skipped quietly, so shift blocks keep producing the same positions.

Interprete first picks the main channel pair by running a Where over _InterpretationData itself, matching the key to CurrentChannel, and passes that pair by reference to Store_Restore.AdjustContext. For each of X, Y, Z and C, it then calls Functions.TryGetRegisterValueOrDefault with the current channel and direction, casts the result with `as AxisRegister`, and writes to axisRegister.Value when the matching parameter is not empty. X is divided by 1000, while Y and Z are taken as they are. For C, the code looks at the spindle. If the spindle's CorrespondingAxisType is C, or if it is a synchronized spindle with a TransmissionRatio above 0.0, the register gets RawValue * 360 * TransmissionRatio / 1000. Otherwise it gets RawValue.

The trouble is that this code treats the general data object as its own channel dictionary and goes through an untyped lookup helper. Judging by the other functions being adapted alongside this one, the interpretation data now exposes its channels as a separate collection. It also offers a typed way to search for an axis register on a channel, and axis position is expressed as an absolute position on the register. So I change the channel lookup to go through InterpretionDataChannels, keeping the same key match against CurrentChannel. I fetch each axis with _InterpretationData.SearchAxisRegister(CurrentChannel, direction). I assign to AbsolutPosition wherever Value was assigned, and that includes both C branches.

I prefer the typed search over keeping TryGetRegisterValueOrDefault with a cast. The cast silently turns any type mismatch into null, and null here means "no such axis, skip". A typed search makes that null mean only one thing. I am also not keeping a separate write to Value next to AbsolutPosition, because two position fields set from one parameter would invite them to drift apart. I still need to confirm that AbsolutPosition is the field later consumers read, and that its setter does not apply extra scaling or unit conversion. If it did, X would be divided twice.

The edge cases come from the null handling the comments describe. A channel without an X axis must give null from the new search rather than throw, or shifts on lathes without some axes would start failing. I need to check that SearchAxisRegister behaves this way for all four directions. If CurrentChannel has no entry in the channel collection, FirstOrDefault still gives a default pair, as before, and that pair is what AdjustContext receives. That behaviour does not change. The C branch still reads RawValue from the same register it writes to, so AbsolutPosition must not be backed by RawValue. Otherwise the computation would feed on its own output.

Several things must stay exactly as they are: the division of X by 1000, Y and Z taken unscaled, the spindle condition using the strict comparison TransmissionRatio > 0.0, and the IsNotEmpty guard on each parameter. In this function only the lookup path and the assignment target move. The nearby functions are being adjusted to the same model in their own code.

A test should check that an X parameter of 2500 sets the X register's absolute position to 2.5, and that Y and Z get their parameter values unscaled. A C shift on a synchronized spindle with ratio 2 and raw 500 should give 360. A spindle with a ratio of zero and a non-C CorrespondingAxisType should keep the raw value. A channel with no Z axis should skip the shift without an exception, and an empty parameter should leave the existing position alone.